The screens that list accounts and edit field mappings still reach into the shared Connector through opaque member names, like Connector.Ae1qg7b6z.AeVXq, Connector.Aegzj and Ae2vgY, while the tests and the Connector side are moving to readable names. This makes the call sites hard to follow and leaves them out of step with the rest of the project. Every caller, including comments and tests, should use the Connector's readable names. Accounts, mappings, metadata and field categories must behave exactly as they do now.

Right now this file reads the current connector's account list to build an export, iterating each group's AeBKJ reports. Its add and delete handlers clear Connector.Aegzj and refill it from Ae7jG8j by splitting on aeCore.AeQ6kyj, then persist through Connector.Ae1qg7b6z.Ae2vgY(). The other pages use the same opaque handles for loading accounts (AejJV), loading metadata (Ae9kgW), reloading mappings (AeB0kw), the metadata dictionary Ae7qz9zJ and the obsolete-field map Ae2xjB. The test fixture already refers to Connector.Metadata and to an accounts member on the current instance, so the call sites need to match names that read as Current, accounts, Mappings, SaveMappings, LoadMappings, LoadAccounts, LoadMetadata, Metadata and FieldCategories.

I am doing a straight rename at every call site. I am not wrapping the old names in forwarding members, because that would keep two vocabularies alive and the opaque one would linger. Logic stays exactly as it is. The add path still puts the new entry into Ae7jG8j only after the rebuild accepts it, and a duplicate key still makes Add throw into the catch before the list grows or the save runs. Delete still returns early when nothing is selected. The comment above the add branch names the dictionary, so it has to follow the rename, and so does the doc comment on Ae7wv and the one on the field-list rebuild. The other field names, such as AeBKJ, Ae0qbBW and Aej0j9xk, stay as they are for now.

The rest of the project probably still has references to the old names. I need to check for any that are left, including the test setup that clears the account list. The existing mapping tests should pin this down. Adding "per user" must show up in Connector.Mappings and in the pane. Deleting it must remove the key and leave six items. The duplicate case must leave "other" mapped to "sessions/4".